The Delicious plugin cannot be loaded outside Windows. As soon as it initialises, it builds its WPF root icon from a System.Drawing bitmap, and it also carries the options-page plumbing directly. Both are Windows-only, so the plugin's actual work (listing, creating and deleting bookmarks, attributes, caching) cannot be exercised by tests running on Linux. I want the bookmark logic to load and run on any platform. On Windows the program should still show the Delicious icon and the options page as it does today. The plugin must also meet the attribute provider's per-item attribute requirement.

Today DeliciousPlugin is one concrete class. It implements Plugin, ArtifactProviderNaturalPaged, AttributeProvider, ArtifactCreator, ArtifactDeleter, ISettingsProvider and CachingPolicy. Its initialisation code sets up the attribute types and then unconditionally calls ImageStorage.AddSource with an image made from Resources.delicious, passing System.Drawing.Imaging.ImageFormat.Png. Any host that touches the class runs that call, so merely loading the plugin off Windows drags in Windows-only imaging.

My plan has two parts. First, I guard the icon with OperatingSystem.IsWindows(). Guarding the call inline is not enough, because the runtime resolves the types a method body references when it compiles that method. So I move the AddSource call into its own private static method, RegisterIcon. Its System.Drawing and WPF references are then only resolved if that method actually runs. While doing this I qualify the resource as FrontendPlugin.Resources.delicious, because the file also imports a Properties namespace and the bare name is probably ambiguous.

Second, I split the settings out. I drop ISettingsProvider and the now-unused FrontendInterfaces import from this class and make it abstract, with a comment explaining that the program loads DeliciousPluginWithSettings, which adds the options page. Making the class abstract stops anyone from instantiating the bare core by mistake. Tests can use a small subclass without any options UI. The subclass itself, the plugin registration that names it, and every place that casts the plugin to ISettingsProvider still need a look so they point at the derived type. AttributeProvider apparently now also expects GetAttributes(Element). The plugin has no per-item attributes to offer, so it returns an empty List<AttributeValue> instead of throwing.

Tests should pin down three things. Constructing a test subclass on a non-Windows runtime must not throw, and the attribute set must still hold the count, tags and ServiceUnavailable types. GetAttributes(Element) must return an empty list, not null. On Windows, the Delicious root type must still have its image source registered.